The order view model checks and sets its status using bare numbers passed to CategoryEnums: 1 for a new order, 2 for printed, 4 for cancelled. Nobody reading the code can tell what those numbers mean without looking them up. Invoices, credit notes and offer-to-order conversion have the same problem. The checks should name the status they mean, Draft, Printed or Cancelled, so the code reads clearly and is harder to get wrong. Behaviour should not change.

Today IsCanceled compares EditObject.OrderStatusId with GetCategoryTypeItemId(CategoryTypeEnum.OrderStatus, 4), and IsPrinted does the same with 2. IsLocked is built from both. The constructor's Create branch and InitCreateAction each seed a new Order with the item for 1. Logic works off the numbers while their meaning lives elsewhere. A mix-up between 2 and 4 would pass review without anyone noticing.

I'll use an OrderStatusEnum with Draft, Printed and Cancelled and cast it to int at each call site, since GetCategoryTypeItemId takes an int. A wrapper overload would also work, but it touches the shared CategoryEnums API. The cast keeps this purely a readability change. The enum's underlying values must be exactly 1, 2 and 4 or the lookups silently change. I should check the OrderStatus category rows to see whether a value 3 exists and what it is, rather than guess.

The same pattern shows up in the invoice view model (Draft 1, Printed 2, Booked 3, Cancelled 4), the credit note view model (Draft, Printed, Cancelled), and the offer-to-order and order-to-invoice conversions. Those get InvoiceStatusEnum and CreditNoteStatusEnum handled the same way, so the status types stay consistent.

A test should confirm that each enum member casts to the number it replaces. It should also check that a new order still starts with the Draft status id and that IsLocked stays true for printed or cancelled orders.